When this view model's flow fails, the user sees the generic first response's message instead of the more specific reason from the follow-up result. When the outer check does not pass, the busy indicator is never cleared, so the screen stays stuck looking busy.

Today, when the nested call fails, the code sets Message from response1.Message, even though a more specific result, reslt, is probably in hand at that point. Its message is the one the user needs. I'll prefer reslt?.Message and fall back to response1.Message when reslt is null or its message is null. The finally block calls SetNoneIndicator without awaiting it. Since it is evidently awaitable, the indicator reset can race with inProcess being cleared, and any exception it throws is lost. So I'll await it there.

The outer if has no else branch, so when its condition is false and Message stays empty, nothing resets the indicator. I'll add an else that awaits SetNoneIndicator. The branch with the non-empty Message is already handled in finally. Tests should check which message wins when reslt carries one, the fallback when it does not, and that the indicator goes back to none when the outer condition fails.